Ships made by ShipGenerator start with a full fuel tank, but a ship bought through ShipPurchaseMenu is handed over with only half a tank. Generated ships should start the same way, so fuel at the start is consistent wherever a ship comes from.

Today ShipGenerator.Make passes maxFuel twice to the ShipData constructor: once as the current fuel and once as the capacity. Every generated ship therefore starts full, and the header comment says so. A bought ship from ShipPurchaseMenu is apparently handed over half full, so a fresh ship's fuel depends on which path created it. I could leave the generator alone and trim the fuel afterward at each call site. That would spread the rule around and miss any caller I forget. Setting the starting fuel to maxFuel / 2f inside Make keeps the rule in one place, and the capacity argument stays maxFuel.

Since the value is a float, odd tank sizes give fractional fuel, which should be fine. I also update the header comment. I still need to check ShipPurchaseMenu: if it already halves the fuel itself, a bought ship would now end up at a quarter tank, so that halving probably has to go. I also need to look for code or tests that expect a new ship to be full. A test should check that current fuel equals half the maximum and that the maximum is unchanged, for each SHIP_TYPE.